The shared infrastructure library that the BL parsing and notification code depends on now publishes its enums, interfaces, IoC manager and utilities under the WeR.Infrastructure root namespace instead of ElraRa.Infrastructure. Our BL code still imports and fully qualifies the old ElraRa.Infrastructure names, so it no longer compiles against the current library. Every reference in BL to the old namespace root needs to point at WeR.Infrastructure. Behaviour must not change: the same types should resolve through the IoC container and the same alert attributes should be set.

This class builds an alert message. It resolves an IAlertAttributeCollection from IocManager.Instance and then resolves two INotificationParameter instances, one keyed by AlertAttributeTypeEnum.SenderId and one by SenderType. It adds both to the collection and sets AlertRawId. GetDeviceByKey asks the resolved IDevicesDataManagerAdl for a device by DeviceId and PanelId. None of this logic is the issue. The problem is that the using directives and several fully qualified names still begin with ElraRa.Infrastructure. Once the infrastructure assembly uses WeR.Infrastructure, those names stop binding.

The fix is a plain namespace rename. I am not adding type aliases or a global using for the old name. A shim would keep the old name around and only delay the cleanup. The sub-namespace paths stay the same under the new root: Enums, Enums.Adl, Enums.AdlEventModel, Infrastructure.Ioc, Interfaces.AdlEventModel, Interfaces.ServerEvent, Interfaces.Helpers, Interfaces.Alerts, Interfaces.Device and Interfaces.Panel. So each reference only needs its first segment changed. The inline fully qualified forms need the same care as the usings: the INotificationParameter resolutions, the IDeviceAdl return type, and the IDevicesDataManagerAdl resolve. Those inline names were probably written out in full to avoid a clash, so I keep them fully qualified rather than moving them into usings. The ServiceBroker.Infrastructure using is a different library and stays as it is.

The same rename has to happen across the other BL files. That includes the parsing classes that set BatteryStatus, the batch-file extensions that resolve IPanelCommandManagerStateHandleResult, PushNotificationHandler with its EHCP_EVENT parameter, and the push sender factory. That factory has an Ioc alias and a PushTypes.Adapter fallback, and the alias target has to change too. I will search the whole solution for any leftover "ElraRa." text, including string-based type names or config files that name the old namespace. IoC registrations keyed by a type's full name would break at runtime, not at compile time.

The main check is that the solution builds with no ElraRa references left. A test should also confirm that the alert-building method still resolves parameters through the container and sets the SenderId and SenderType attributes with the expected values. It should also confirm that GetDeviceByKey still reaches the device data manager with the same DeviceId and PanelId.